The desktop app ignores deep links of the form com.tortenex.vaultcrm://ClmMedia?Action=… and com.tortenex.vaultcrm://Cobrowse?Action=…. They are not treated as custom app actions, so CLM media cannot be opened from a link. Those links carry ClmUrl, ClmMediaContextId and ClmPresentationContext parameters, which need to be readable.

Separately, a value such as a user id sent as a%2Bb should reach the action as "a+b". Today it comes back with a space in place of the plus, so the wrong user is targeted. Existing link handling must keep working exactly as before.

Today ParsedAppArgument decides whether a raw argument is a custom app action by matching _CustomActionProtocol. That pattern only accepts CallReport, Call, MediaLibrary, Slide, DataLoader and Engage, followed by an optional slash and ?Action=. A ClmMedia or Cobrowse link therefore fails that match, so IsCustomAppAction is probably false and the query is never collected into QueryParameters. The first fix is to add ClmMedia and Cobrowse to that alternation. The feature enum gains ClmMedia, Cobrowse and BuildInCLM. I am only widening the link pattern for the first two, because those are the link targets I need now.

The CLM links carry three parameters the service has to read by enum: ClmUrl, ClmMediaContextId and ClmPresentationContext. _QueryParamsMap is the bridge from AppArgumentQueryParam to the string key. Without entries for the new enum members, the enum-based GetQueryParameter path would fail when indexing the map, so I add all three. The new alias members in AppArgumentQueryParam, such as UserAccessToken and SessionToken, share values with existing members. They should resolve through the existing map entries, but that still needs a look.

The plus problem comes from double decoding. While building the dictionary, each value comes from query[nullableKey], which has already been decoded once by the query-string parsing. It then goes through System.Net.WebUtility.UrlDecode a second time. For a%2Bb the first pass gives a+b, and the second turns the plus into a space. I don't want to drop the second decode globally. Every existing caller of QueryParameters gets the double-decoded value today, and some links may rely on it, for example values that arrive encoded twice. Changing that for everyone is a wider behaviour change than this task warrants.

Instead I keep a second dictionary, UndecodedQueryParameters, filled in the same loop with the single-decoded value, and expose it through TryGetQueryParameter. That method gets a new optional decodeValue parameter that defaults to true. All current call sites compile and behave as before, because the true path still forwards to the overload taking StartCallReportIdType. When decodeValue is false, I trim and lowercase the key and look it up in the undecoded dictionary. I need to check that this lowercasing matches how key is normalised when both dictionaries are filled, or lookups will miss. I also considered a separate method. An optional flag keeps one obvious entry point, and callers opt in only where a plus has meaning, such as the user id.

For edge cases on the undecoded path: a null key returns false with target null. A missing key returns false. When valueMustBeSomething is set, a whitespace-only value returns false, but target still holds it, which matches what TryGetValue leaves behind. Both dictionaries are only filled when the argument is recognized and is an activation link or a custom action. Otherwise both stay empty, as QueryParameters already does.

Tests should pin down a few cases. An Engage link with uid=a%2Bb should yield an EngageCustomAppAction whose UserId is "a+b". A ClmMedia link with Action=View, uid and the three CLM parameters should yield a ClmMediaCustomAppAction with the ClmMedia target, the View command and the right user id. Meeting launch links should still produce a full session context. Links without credentials, with no parameters, or that are not activation links should give SessionContext.Invalid. The AppArgumentService changes that build these actions live elsewhere and have to call TryGetQueryParameter with decodeValue false for the user id.